Several test classes each snapshot the static PreferencesManager settings and restore them afterwards, which duplicates the same code many times. Tests should still start from the program's starting settings, since scenario files and tests overwrite them. Restoring them should happen once, in the shared reset.

Right now JobsStartAndOptionsTests, and several other test classes, are IDisposable only so they can copy the non-literal, non-readonly public static fields of PreferencesManager in the constructor and write them back in Dispose. HostTests does the same thing inline. Every new test class has to remember to repeat this. Each class also takes its snapshot from whatever state the previous test left behind, not from the program's starting values. I move the work into TestGame. A static dictionary captures the fields when TestGame first loads, and reset() writes them back right after Engine.Reset(). Tests already call reset() to start a session, so this file can drop IDisposable, its constructor and Dispose.

The snapshot is taken lazily, on first use of TestGame. Nothing should touch the preferences before that, and that still needs a check. Parallel test runs are already disabled at assembly level, so one shared snapshot is safe. MapTests keeps its Dispose to reset UICamera. A test should change a preference, then call TestGame.reset() and check that the field is back to its starting value.